When the modifier editor is set up more than once, each press of the modifier value or max-mod-to-add input button opens the confirmation dialog several times. A press should open exactly one prompt and apply at most one update.

The setup code attaches a lambda to ModValueEditor.InputFieldButton.onClick and to ModAbilitySkillToAddMaxEditor.InputFieldButton.onClick with AddListener. Each lambda builds a ModalPanelDetails prompt whose text asks whether to change the value. This setup probably runs again each time the editor is shown or pointed at a different modifier. When it does, new listeners pile up on top of the old ones. One click then opens several stacked dialogs, and the old closures may still refer to an earlier target.

The fix is to clear the button's onClick with RemoveAllListeners right before each AddListener. I could instead keep a reference to the delegate and remove only that one. That adds state for no benefit, while clearing all listeners assumes nothing else listens on these buttons, which is worth checking. Other buttons set up in this method that follow the same pattern probably need the same treatment. A test should run the setup twice, invoke onClick once, and check that exactly one prompt opens.